There is no test showing that toggle signals and double signals really alternate between their two presses when a device asks for signal data over and over. The alternation lives in SignalDataCache and in each device's data marshaller, so a regression could go unnoticed. I want a test that pins this down on a real device type without touching hardware or a network. It should confirm that the two halves produce different data and that repeated requests return first, second, first for both signal kinds.

Today the tests cover building toggle signals from two presses and rejecting bad pairs with DifferentSignalsException and NoRepeatException. Nothing checks what happens later, when SignalDataCache.GetSignalData is called repeatedly with the flag set to true for a toggle signal or a DoubleSignal. I expect the cache to hand back marshalled data for one half, then the other, then the first again. Exercising that needs a device object that carries a SignalDataMarshaller and DeviceInformation. The lightest real type that fits is probably ObvaRo4XPort.

I'll subclass ObvaRo4XPort as a small offline device inside the test class. It calls the base constructor with nulls and overrides DeviceInformation to return an ObvaRo4IpDeviceInfo with a zeroed 6-byte address, micro type XS1L16 and type ObvaRo4_IV_IP. Whether the base constructor accepts nulls without trying to connect still needs checking. So does whether DeviceInformation is virtual and whether the marshaller only reads the device info. Using the real marshaller beats a fake one because the test then covers actual data generation. That needs the XPort namespace import.

The test builds two NEC presses that differ by one byte. It wraps them as a toggle signal of press1 then press2, and as a DoubleSignal of press2 then press1, so the order check is not symmetric by accident. For each signal it first asserts the two marshalled byte arrays differ, or the alternation check would prove nothing. Then it takes three successive GetSignalData results and compares them to first, second, first. Both signals share one cache, which also checks that each signal's alternation state stays separate.